The crypto tests check that tampered messages, a wrong backup password and a changed attachment MAC are refused, but they do not check the other refusals the Crypto class makes on malformed input. An unknown envelope version, a backup with an unsupported version or a short salt, key XML that carries markup or is not 3072-bit, and an attachment key of the wrong length all go untested. Each should throw a CryptographicException with a clear, specific message, and tests should fix both the exception and its wording so a later refactor cannot quietly loosen or blur these refusals.

The existing theory DecryptRefusesChangedEnvelope alters one field of a sent message, such as the ciphertext, viewOnce or ttlSeconds, and asserts that Crypto.Decrypt throws CryptographicException. Nothing covers the envelope's "v" field, and nothing checks messages. A bare Assert.Throws would pass even if an unknown version reached the MAC check and failed there for an unrelated reason, so I want the version case to assert the exact text "Unsupported encryption version.". I will keep the other cases as they are and only read the message when the field is "version".

For backups, the existing test only covers a wrong password. Crypto.Restore probably validates the version and the salt length before it runs the expensive key derivation, and that order is what I want to pin down. I will build a backup dictionary with version 2, a 16-byte salt, a 16-byte IV, a 32-byte ciphertext and a 32-byte MAC, all zeros, and then spoil one thing: version 3, or an 8-byte salt. The expected messages are "Unsupported key file." and "Invalid key file.". Because the payload is all zeros and the password is arbitrary, only a check made before derivation could give those exact messages. A later MAC failure would probably give different wording, though I still need to confirm what Restore throws in that case.

Key parsing through Crypto.Public(string) needs two cases. The first is a valid public key with a DOCTYPE prepended, which should be refused as "Invalid RSA key XML." rather than parsed. The second is a real 2048-bit key produced by RSACryptoServiceProvider, which should fail with "A 3072-bit RSA key is required.". Generating a real key of the wrong size keeps the test about size and not about broken XML. I need to check that the file already imports System.Security.Cryptography for RSACryptoServiceProvider and System.Collections.Generic for Dictionary.

For attachments, I will extend SealedAttachmentOpensAndRefusesChangedMac with one more assertion. OpenMedia is given a 16-byte base64 key with the correct IV, MAC key and MAC, and should say "Invalid attachment key.". This pins the key length check ahead of decryption.

I don't expect the implementation to need changes, since these messages probably already exist in Crypto. Still, I should run the suite to confirm that each string matches exactly, including the trailing period. If one differs, the test shows where the wording has drifted, and I will settle which text is correct rather than loosening the assertion.